Client tests that open the squad (card inventory) page leak state into later tests. The page's scene keeps whatever data an earlier test passed in when it opened the page. Each test should find the squad page fresh, so tests stay independent and order doesn't change results.

The per-test teardown currently closes all dialogs, hides the map tile info and region snapshot overlays, then runs two frames. Nothing happens to menu pages. The squad page's scene, s_menu_card_inventory_page, stays loaded and keeps whatever OpenSquadPage handed it. The next test that opens it probably reuses that scene and inherits stale state. Closing the page isn't enough, because the scene itself holds the data. So I want to unload it and let the next open load it afresh.

I only do this when GuiPageLoader reports the page as loaded. If it's still the current menu page, I move to s_menu_city_map first. Then I wait with StandInClient.Until until MenuSystem no longer shows it, since unloading the scene of the open page mid-transition is probably unsafe. After that I unload it. The existing two-frame run still follows. A useful check is two tests in sequence that open the squad page with different data: the second must not see the first's data.